The recurring interrogation timer callback is async void, and any exception from DoInterrogation escapes it and can bring down the whole process. Such failures should be logged and the app kept running. Separately, the named status event handle used while waiting for tunnel stats is never disposed and should be released.

EpcUpdateTimerCallback is async void because the Timer needs a void callback. That means an exception thrown from awaiting DoInterrogation has no Task to land on. It gets rethrown on the synchronization context or thread pool, which usually terminates the process, and the summary comment even admits it isn't caught. Changing the method to return a Task won't fit the Timer signature. So the fix is to wrap the await in a try/catch for Exception and log the message through logger.LogError with TAG. A broad catch is fine here: it is the outermost frame, and the next timer tick will retry. I'll also update the summary to say exceptions are caught. A test should make DoInterrogation throw and check that the callback logs the error instead of throwing.

In the stats path where onDemandTunnel isn't null, an EventWaitHandle named "SeltaVan.Status" is created on every call and never disposed, so OS handles leak. A using declaration disposes it when the enclosing scope ends, which is after the up-to-5-second wait. NotifyOnMessage probably opens the event by name, so that still needs a check. Disposing our handle only closes our reference to it.